Report indexing mangles some reports. A quoted CSV header that contains a comma is split into two columns, so the header no longer lines up with the data rows. When a column name appears three or more times, or clashes with a name already ending in "_1", two columns still end up with the same name. That happens both in the CSV header and in the table column metadata. Page names with spaces or other special characters produce broken table-data requests. An empty download is not marked as failed. All of these should behave correctly.

Right now ParseCSV rebuilds the header row by calling line.Split(',') with no handling of quotes. A header such as "Client, Name" becomes two tokens. Each token then has its quotes replaced by spaces, is trimmed, is stripped of special characters and is upper-cased. The result is one header column more than the data has. The fix is to split only on commas that sit outside quotes. I'll use a regex split whose lookahead requires an even number of quote characters between the comma and the end of the line. It fits in one line and leaves the per-token cleanup untouched. Doubled quotes inside a quoted field keep the count even, so they are handled too. A line with unbalanced quotes will still split oddly, but that is already malformed input. The lookahead rescans the rest of the line for every comma, which is fine because this runs only on the header.

The duplicate-name handling appends "_1" once and only once. A third copy of NAME becomes NAME_1 again. A real column called NAME_1 followed by a repeated NAME also collides. The same single-suffix pattern appears in two more places: the two branches that build column metadata from dName, where col.name is checked against r.columns. I'll use the same loop in all three places. I keep the base name and try baseName_1, baseName_2 and so on until the list has no match. The suffix is always built from the base name, so I never get NAME_1_2. Keeping the three sites identical matters, because the header names and the column metadata probably have to agree for the indexed data to line up. The comparison stays an exact string match, and both sides are already upper-cased.

When the download yields no csvData, the else branch only logs. SendToSolr is still called, and the comment above that call says it runs even when the download is empty or parsing failed. In the empty case it currently receives no error flag. I'll set report.error to reportStatusFlags.GETCSVFAILED in that branch, so the failure is carried into SendToSolr just as PARSECSVFAILED is for parse failures, and I'll update that comment to name both flags. I still need to check what SendToSolr and its callers do with GETCSVFAILED. The result of SendData is ignored, and failures only surface through this flag, so making sure it is set is the whole point.

The table-data URL inserts pageName into TABLEDATAURL with no encoding. A page name with spaces, ampersands or non-ASCII characters breaks the query. The formatted string is itself passed along as a "url" value inside the viewer URL, so it is probably decoded twice on the way in. For that reason I'll apply Uri.EscapeDataString twice. Encoding once would be undone at the first level, and the raw characters would reappear inside the nested URL. The report id and component id are numeric and stay as they are.

Other parts of the project are being fixed in the same pass. Failure paths elsewhere now return or report errors instead of quietly succeeding, and placeholder CSV values now double their embedded quotes. The quote-aware header split fits that quoting. Nothing outside this file needs to change for the split, the renaming or the URL encoding.

Tests should cover several cases. A header with a quoted name containing a comma should yield the same column count as its data rows. Three copies of a name should produce NAME, NAME_1 and NAME_2. A name that is already NAME_1, followed by a repeated NAME, should produce NAME_2. The metadata paths should rename the same way as the header. An empty download should reach SendToSolr with GETCSVFAILED set. A page name with a space and an ampersand should appear doubly percent-encoded in the request URL.